This form should be able to act on the add-in's feature settings and reach the running add-in module, for example its sessions, the same way other parts of the add-in do. Today it has no simple way to do that. Without it, the form cannot honour features that are turned on or off.

Today the form exposes a public `adxMod` accessor for the add-in module, and its using list has no access to the Features namespace. The new logic in this form probably needs to check feature state and reach things like `AddinModule.CurrentInstance.Sessions`, as the new `SecureMessageAccountExplorer` does. Going through `adxMod` each time mixes that public accessor into internal logic. I still need to check how `adxMod` is set and whether it ever differs from `CurrentInstance`.

I'll add the Features using and a private read-only `AddinModule` property that returns `AddinModule.CurrentInstance`. C# lets a member share its type's name, so `AddinModule.CurrentInstance` still resolves to the static member. `adxMod` stays as it is for existing callers. One edge case is that `CurrentInstance` could be null if the form is built before the module starts or after it shuts down, so any caller should tolerate that. A test should confirm the property returns the live module instance and that feature-gated behaviour follows the feature's state.